The application enums are being renamed across the project: the HiAccPM entry in both MTEnum.ApplicationEnum and CoreGuiEnum.ApplicationEnum is becoming HiAccuracyPM. The sibling enum members are being renamed in the same effort. The high-accuracy power meter builder still refers to the old name, so it stops compiling once the enums change. The builder needs to keep doing exactly what it does today under the new name, and the unused using directives in the file should be dropped.

This builder wires up the high-accuracy power meter in three places. First, when it creates the app, it takes the first hardware channel under MTEnum.ApplicationEnum.HiAccPM from Ham.ApplicationChannels, no matter which GUI channel it is building for. Second, it looks for an existing view by checking the channel's ApplicationCollection for a CoreGuiEnum.ApplicationEnum.HiAccPM entry. If there is one it returns it through Single, and if not it creates a HiAccuracyPowerMeterDefaultView. Third, it registers the save/recall handler with appHandlers.Add under that same key. The enum members are being renamed to HiAccuracyPM, so every one of these references has to follow or the file no longer builds.

The fix is a mechanical rename in the hardware lookup, the Any/Single view lookup and the handler registration. I want no change in behaviour. Single still throws if a channel somehow holds two entries, and Dictionary.Add still throws on a duplicate key, so the existing comments stay accurate. One thing to confirm is that the Ham's channel map is keyed by the new MTEnum name and not by a string. Otherwise the ElementAt(0) lookup would fail when the app is created. I will also drop the ZENDARO.Gui.View and ZENDARO.System.View using directives. They look unused, and the compile will confirm that. The same pass renames UsbPowerMeter to PowerMeter and the CoreGuiEnum VVM_APP to VVM in the sibling builders, so the enum definitions must carry the new names before any of this compiles.

A test should build a HiAccuracyPM view for a channel and check two things. Calling it again returns the same view instance, not a second one. Registering the save/recall handler puts it in the dictionary under HiAccuracyPM. Serialized setups that store the enum name as text probably still need a look, because old saved files would carry HiAccPM.